The transmission data-access service no longer compiles. Its requisition and order transmission filters still use an item-type enum under its old name, and that name no longer matches the renamed item-type enum the codebase now uses. The filters should build again against the current enum, with their meaning unchanged: every report transmission whose items are of the requisition type is a requisition transmission, and everything else is an order transmission.

Both constructors of DAOTransmission build the same two expression-tree predicates. One is _requisitionTransmissionPredicate, which matches a ReportTransmission whose Items.Type equals the Requisition member of the item-type enum. The other is _orderTransmissionPredicate, its exact negation, so non-report transmissions land in the order set. They reference TransmissionItemType.Requisition. The item-type enum is now TransmissionItemsType, part of a wider cleanup of enum and type names that also touches TestType and ResultType in other services. Because of that, this file breaks the build.

The smallest correct step is to swap in TransmissionItemsType.Requisition in all four places and leave the predicate shape alone. Keeping the expressions as they are matters, because Entity Framework has to translate them for server-side Where, and the negation has to stay exact so each transmission falls into exactly one set. I could factor the duplicated predicates into one shared initializer, since the constructors repeat them word for word, but I'll keep this change to the rename. I still need to check that the Requisition member exists under the new enum and has the same underlying value, so the stored data maps the same way. A test should check that a requisition report lands only in the requisition query, and that a non-report transmission and a non-requisition report land only in the order query.